The codebase is full of redundant explicit casts that add nothing, such as `(Point2d?)null` in conditional expressions, `(JToken)` and `(HttpContent)` on arguments, and `(IEqualityComparer<string>)` on comparers. They make the code noisy and harder to read. Remove them without changing behavior.

In the optimizer placement loop, `prevPanelCenter` and `nextPanelCenter` are declared as `Point2d?`. Each is set by a conditional whose false branch is written as `(Point2d?)null`. With C# 9 target-typed conditionals, the declared `Point2d?` type is enough for the compiler to type a bare `null` against the `Point2d` `mCentrePt` branch. So the cast adds noise and nothing else. The same pattern shows up elsewhere as `(int?)null`, `(double?)null`, `(JToken)new JValue(...)`, comparer casts, and `((Curve)polyline)` for a method that `Polyline` inherits.

I am only removing casts, so the semantics have to stay identical. I need to confirm the project's language version supports target-typed conditionals. I also keep the `(JToken)` casts on doubles assigned into a `JObject`, even though `JToken`'s implicit conversion from `double` would cover them. A rebuild should compile cleanly. The existing tests for optimizer placement, zone assignment and summary totals should pass unchanged, since the null and non-null paths behave the same.